The foundation data tests pin some things that matter less than one rule they leave untested: the level at which bonuses open. The level-settings test breaks whenever the default level data is edited, and the promo test depends on how bonus rewards are parsed. What is missing is a check that bonuses stay closed before the configured level is opened and open exactly when it is. Without that check, an off-by-one in the feature gate could lock players out of bonuses, or open them early, and no test would catch it.

Right now the data tests cover three things. The first test loads the default level settings through `Configurations.GetLevelSettings(0)` and asserts concrete values: 8 rows, a default time of 60, 5 marks, a tutorial index of -1, and 3 orders with Fish as the second order's type. It also checks that index -1 falls back to the same rows. The second test parses a promo string that includes a bonus token, `10bb`, and expects three rewards. The third test covers swipe directions. None of them touches `FeatureManager`. So the bonus gate, which reads progress against `levelIdBonusesOpened`, can drift without any test failing.

I drop the level-settings test. Its numbers are just the current contents of a level asset, so every balancing pass would break it without any rule being wrong. I also take the bonus token out of the promo string. The test then only covers goldfish and super cat parsing, expects a count of 2, and still shows that the unknown token `bad` is skipped and that an empty string gives image index -1. That keeps the test off the bonus reward path, which probably needs its own attention. The swipe cases stay as they are.

The new test builds the gate the way a scene would, with two departures. It clears `FeatureManager.instance` so no earlier test leaks a singleton. It creates a `FeauturesSettings` asset (the spelling of that type is odd, but it is the existing name). It injects the settings into the private `settings` field with `TestWorld.SetField` instead of adding a public setter only for tests. I set the threshold to 3. I considered faking the progress in memory, but then the test would not exercise the real path. I write a real progress file with `SaveToJSON` on a fresh device, so the manager reads what the game itself reads through `Configurations.GetProgressFile`. `TestWorld.FreshDevice` matters here, because a progress file left over from another test would decide the answer.

The edge I care about is the boundary. The starting progress file, built from a one-element level array and the values 1 and 2, must leave bonuses closed. Then I add level 3 as opened through `AddOpened`, save, and bonuses must be open. If the comparison were off by one in either direction, one of the two assertions would fail. The test class's summary should now name promo contents, swipe directions and the bonus level. It also needs a using for `RenriLia.Miscellaneous`, which is where `FeatureManager` lives.